The Unity build produces a steady stream of compiler warnings about local variables that are assigned but never used. There are also some calls whose return value is stored and then ignored. These show up in the jigsaw puzzle controller and in several menu and layout scripts. The noise hides warnings that matter and makes the console harder to read. I want these dead locals cleaned out so those warnings go away. Game behaviour has to stay exactly as it is: same puzzle logic, same menus, same completion flow, same config screen.

In the puzzle controller, several locals are computed and never read. The texture width, height and aspect ratio are calculated during setup, then nothing uses them. The tray drop path stores the bool from InsertList in `res` and ignores it. The completion path fetches the puzzle's AssetBundle, but `comp.Play` only takes `Tex`. searchPieceFromPos reads the list base position into `listBasePos` and never reads it again. The reserve-layout loop keeps an `end` counter that it increments and then drops. The block-position check copies `nBlockPosX/Y` into debug-only `bx`/`by`. Opening the config screen fetches a SpriteRenderer from `objBG` that nothing touches. All of these are plain reads with no side effects I depend on, so I can delete them outright. For InsertList I keep the call and only drop the assignment, because the insertion itself is the point of that line.

I could suppress the warnings with pragmas, or use the values for something. But suppression leaves misleading code behind, and inventing a use would change behaviour. The `bx`/`by` pair is labelled as debug, but nothing reads it, so removing it costs nothing. I need to check that every removed getter and property read has no side effect before I drop it. GetComponent and the GameManager field reads should be pure, and Tex.width/height are simple property reads.

The same cleanup covers the other scripts. InfoPannel and InfoObjTwitter have unused language indices; the Twitter one already notes the language setting isn't used. MainMenu has unused `db` locals and two redundant `cnt` assignments that are overwritten right away. The two ImageLayout objects have an unused `size` and an unused `text`. No tests are needed beyond a clean compile with these warnings gone and a quick check that drag-to-tray, completion, config open and the menu counts behave as before.